Saving a child health check record breaks in two cases. When no follow-up status record exists yet for the current operator and check, saving only tries to update that status. The same happens for a hearing screening record that has never been stored. In both cases the data is never written. Saving also fails or stores nulls when the vision fields are submitted empty, or when the hearing-evaluation field is missing from the form. Saving should create these records the first time and update them afterwards. Blank or missing optional inputs should be stored as empty or default values instead of breaking the save.

On save, the code builds a list of SQL statements in arraySql. When jkjcWyzt is non-null it always adds bSjetbjtjwyzt.UpdateSql. When modelSljk is non-null it always adds HearingScreeningService.UpdateSql. An UPDATE against a row that does not exist affects nothing, so the first save of a new check quietly drops the status and the hearing screening data. The fix is to choose between insert and update. For the status record I check whether bSjetbjtjwyzt.GetModel(currentOperator.yhid, _jkjc.tjid) returns null. For hearing screening I use whether scid is empty, since an empty id probably means the screening has not been stored yet. I do not want to change the service classes to do an upsert. They already expose AddSql and UpdateSql, and I do not know how their SQL is built, so choosing the existing method here is the smaller change.

The form mapping has related problems. wg_sl_zuo and wg_sl_you are guarded only against null. An empty string from a blank textbox still reaches Convert.ToDecimal, which throws a format error. Checking with string.IsNullOrEmpty sends blanks to DefaultValueForDecimal. A value that is non-empty but not a number would still throw, and I am leaving that as it is. tgfypj can be null when the field is absent from the post. Falling back to string.Empty keeps it consistent for whatever consumes it; it probably maps to a non-nullable column, but that needs a look.

Edge cases: GetModel adds a database read to the save path, which is fine here. I also need to confirm that scid is set for records that already exist, and is empty rather than stale when a record is new. Otherwise an insert could duplicate a row.

Tests should cover four cases. First, saving a new check creates both the status row and the hearing screening row. Second, saving it again updates both rather than inserting duplicates. Third, blank vision inputs save with the decimal default. Fourth, a missing tgfypj saves as an empty string.